The iron strategies in the model's spread types are called "ButterflyIron" and "CondorIron", not the "iron butterfly" and "iron condor" traders use. We want them renamed so strategy code and scan definitions read naturally. Converting spreads to and from scan results in the server layer must keep mapping them to the same scan spread types.

Right now the conversion maps SpreadType.ButterflyIron to ScanSpreadType.ButterflyIron and SpreadType.CondorIron to ScanSpreadType.CondorIron. Once the model enum members become IronButterfly and IronCondor, these case labels no longer compile, so they have to follow the rename. I leave the ScanSpreadType names alone, because that enum probably belongs to the scan side and other code may depend on it. Only the source labels change, and each mapping stays the same. Any other switch over SpreadType, and any persisted or serialized strategy value, still needs a check for the old names.

The other place is where an Equity underlying is built from a ScanSpread. The bare name Equity probably becomes ambiguous in this file because another Equity type is now in scope, so I qualify it as Models.MarketClasses.Equity. I do this both where it is constructed and in the "as" cast that sets NextEarnings, so the cast still matches the object created. A test should check that an iron condor and an iron butterfly map to CondorIron and ButterflyIron, and that an equity scan keeps its earnings date.